Deleting a MIDI clip removes only its database row, so the .mid file and its sidecar metadata stay on disk as orphans. Rearranging MIDI items (group, swap, replace, insert, page exchange) also does not actually move the media between rows. Both should behave the way sheets do.

Right now the DeleteClip hook only calls _recDb.DeleteClipById and reports whether a row went. Because of that, the clip's file under the session and its "song.mid.meta.json" sidecar outlive the row. I'll read the row's path with MidiRowPath before deleting, since afterwards there is nothing to look up. If no row is deleted I return false and touch no files. Otherwise I delete the file and the sidecar when they exist. The sidecar path comes from MidiMeta.MetaPath, which I have to make public. A failure to delete a file only gets logged, because the row is already gone and the delete did succeed.

For rearranging, I wire ApplyMediaPermutation to a new PermuteMedia on the database. It copies the media columns so that row current[i] takes what desired[i] held, and the Id, session, date and page stay put. It runs in one transaction and refuses the whole move if any row is missing. The preview caller currently passes its arguments as (new, old), so I'll flip it to (old, new) to match. A test should check the rotation result, that the rows' places are unchanged, and that a missing id leaves everything untouched.